Reading the polyline pointer kept in an obstacle at offset 272 reads the wrong width. The native layout stores it as a 4-byte value, so the neighbouring bytes can corrupt it. The profile quality page's table lookup must also keep building and behaving the same.

Today mkh dereferences pThis + 272 as a CPolyLine**, so it reads a full native pointer. The structure layouts the code relies on all have sizes that are multiples of 4, which suggests the stored pointer is 4 bytes wide. If IntPtr is 8 bytes, the read also pulls in whatever sits after the field. I want to read exactly an int at that offset and turn it into a CPolyLine*, so the result depends only on those 4 bytes. One caveat: converting a negative int to a pointer sign-extends it on a 64-bit host. This probably matters only if such addresses can occur, and that still needs a look.

In mqz, the result of rra on the combo box at pThis + 1040 gets an explicit cast to CRTable*. This matches the same cast at offset 3804 in ApplFieldDefPage_OnTableSelected, so rra's return type is probably changing, and every caller that expects a CRTable* has to follow. Other call sites of rra still need a check. A test should confirm two things. First, mkh returns just the 4-byte value even when the following bytes are nonzero. Second, mqz still leaves the edit untouched when rra yields null.